The main window and several dialogs it opens have class names that are a single unreadable glyph. Anyone reading the code can't tell the main form, the tray icon options window, the debugger window and the thermal configuration dialog apart without opening each one. These are the app's central classes, so every change here starts with working out names. I want these classes to carry descriptive names that say what each window is, and every reference updated to match. Nothing a user sees or any stored setting should change.

Today the main form is declared as a partial class under a one-glyph name and spread over several files. Those files call into other windows through names just as opaque. One is the class whose static FormatTemperature fills ClockDownTempLabel and ShutdownTempLabel. Another owns the static DebugLog and KeepRunning. A third is the dialog that OpenConfiguration shows before calling ReapplyWorkingSet. The behaviour is fine. The trouble is that these names carry no meaning, and they look so alike that they are easy to mix up.

The fix is a plain rename, with no change to behaviour. The main form becomes MainForm, the tray options class TrayIconOptions, the debugger DebuggerWindow, and the configuration dialog ThermalConfigDialog. The profile editor used by the poll loop becomes ProfileEditorForm, and the CPU helper used by the settings and sensor code becomes CpuControl. I could add per-file using aliases instead and leave the declarations alone, but that keeps the bad names as the real ones and makes every file repeat the mapping. Renaming the types themselves is cleaner.

The partial declarations matter most. Every part of the main form has to switch to MainForm together, in this file, the poll loop file, the settings loader and the sensor refresh file. If any part keeps the old name, it becomes a separate class, and members split across the parts stop resolving. The same holds for the declarations of the other renamed classes and for any designer partials they have. Field types need the same care: DebuggerDialog is probably typed as the old debugger class, and trayIconOptions probably as the old options class. The program entry point that starts the main form still needs a look too.

Resources are the edge case I don't want to miss. Windows Forms designer code usually loads resources through a manager keyed on the form's type name. So any .resx tied to a renamed form probably has to be renamed with it, or the embedded resource name stops matching and icons or layout fail at runtime rather than at compile time. Any code that looks up these types by name string also needs checking.

I'm keeping the scope tight. Settings keys such as "CPUTemperature", "CPUTempClockDown", "CPUTempShutDown", "Driver", "AC97Available" and "ShowCPUspeedIcon" stay exactly as they are, so existing stored settings keep working. Status text and label formatting are untouched. Members that still have unclear names, such as ᇌ, ᆰ, ᆯ, ڹ and ٶ, stay as they are for now. Renaming them as well would make this change harder to review.

To verify, the solution has to build with no stray references to the old names. Beyond that, a quick check should show that the main form opens with its resources, and that the configuration dialog opens and still triggers ReapplyWorkingSet on close. The debugger window should open, and KeepRunning should go false after it closes so the poll loop stops refreshing it. Finally, the temperature labels should show the same formatted values as before.